The three playback entry points, for a DVD folder, a DVD ISO image and a DivX file, take a second parameter named as if it were a boolean. It is really an integer that the code compares against zero to decide whether to restore the saved resume position. The misleading name invites callers and future maintainers to treat it as true/false, or to pass values that don't fit that reading. I want the parameter named for what it actually is, so the signatures read honestly. Playback and resume behaviour must not change.

Today `LECTURE_Dvd_Repertoire`, `LECTURE_Dvd_Iso` and `LECTURE_DivX` each take `(string STR_PARAM1, int BOOL_PARAM2)`. Inside each one, the only use of the second argument is the test `BOOL_PARAM2 == 0`. When that holds, the method reads the stored position for the current entry in `_Parent.SMC_Explorer.VideoElements`. For the two DVD paths, that is the base-64 `DVDPosition`, decoded with `Convert.FromBase64String`. For DivX, a comment says the stored position is read as a number and sought directly. The parameter is declared `int`, and the code only ever compares it to zero, so the `BOOL_` prefix misdescribes both its type and its role. That Hungarian-style prefix is the problem.

I am renaming the parameter to `INT_PARAM2` in all three signatures and in each `== 0` check. That matches the existing `STR_` and `BYTE_` convention in the file. I considered changing the type to `bool`, which the old name seems to suggest. I am rejecting that for now. It would change every caller, and it would also flip how the condition reads, because zero here means "restore the position", which is the opposite of a natural "resume" flag. Callers may also pass values other than 0 and 1, so collapsing the type to `bool` needs checking first. A pure rename keeps the call sites and the compiled behaviour identical.

C# calls into these methods are probably positional, so nothing else should need editing. It is still worth searching the project for any named-argument use such as `BOOL_PARAM2:`, because that would stop compiling. A test should check that each of the three methods still seeks to the saved position when passed 0 and skips the restart logic for any non-zero value. That confirms the rename did not alter the condition.